The text caret wrapper in the Telvinia text editor control misbehaves when it is used before the caret has been created. Setting the caret mode destroys a caret that may not exist, and reading or setting Font throws when there is no IME object yet. A font assigned early is also lost at creation, because the control's font is used instead. The caret is shown on creation even when it was set invisible, and it can be shown twice. Configuring the caret in any order should work and keep its settings.

Right now the CaretMode setter always calls User32Wrappers.DestroyCaret, even when _created is false. Font reads and writes go straight through _ime, so before _CreateSelf has run they dereference null. _CreateSelf builds the Ime from _control.Font, and on a re-create it resets _ime.Font to _control.Font, so a font someone chose is overwritten. It then calls ShowCaret unconditionally, ignoring _visible. The Visible setter calls ShowCaret in every case where it doesn't hide, including when the caret is already visible. Win32 keeps a show/hide count, so repeated show calls probably leave that count out of step with _visible.

I'll keep the chosen font in a new _font field. The getter returns _ime.Font when the IME exists, otherwise _font, falling back to _control.Font. The setter stores the font and forwards it only when _ime is non-null. Creation then uses _font ?? _control.Font. I'm choosing this over creating the Ime early, since the Ime needs the control handle. DestroyCaret is guarded by _created, ShowCaret at creation by _visible, and the Visible setter shows only on a false-to-true change. I still need to check the hide branch's condition and where _visible gets assigned. Tests should cover setting Font before creation, then creating and reading it back. They should also cover changing the mode before creation, and toggling Visible true twice, then false, which should hide the caret.